The publication-author list in the search form has no empty choice, so a user cannot pick "no author" from it. The list should offer an empty first entry, meaning a search filtered by no author, followed by the named authors of documents that are not deleted.

Today AuthorsTableAdapter.Fill runs a SELECT DISTINCT of PubAuthor over Documents where Deleted = 0 and PubAuthor is not empty. The author combo box bound to it therefore holds only real names, and searching without an author filter means the user has to clear the text by hand. The search tests currently clear CBPubAuthor's text to get there. I want the data itself to offer the empty choice. A UNION of a literal '' AS PubAuthor with the existing query, ordered by PubAuthor, does that. UNION removes duplicates, so DISTINCT is no longer needed, and '' sorts first. Adding the blank row in the form after filling would work too, but putting it in the query keeps every consumer of the table consistent.

In the adapter test, the single author row becomes two rows, "" then "ivan", compared in order. The search test can drop its manual clearing of the author box and should rely on the empty first choice. It should also pin down that a deleted document by a named author is neither listed nor found. I still need to check that whatever binds this table treats "" as "any author".